This is a small cleanup of the reflection-based SQLite helper in LocalTool.Tools. The code has several awkward spots. There are type checks that compare against `int` twice. A redundant `this.` qualifier is mixed in with unqualified field use. The value-list builder goes through temporary variables and an odd `?? null` fallback. The goal is to tidy these so the code reads clearly, while the generated SQL and JSON output stay exactly as they are now.

While reading the table-building code, I see that the property loop checks `runtimeProperty.PropertyType == typeof(int) || runtimeProperty.PropertyType == typeof(int)`. The reader-to-JSON loop has the same duplicated check against `table_Parameter.Value`. Both halves of each `||` are identical, so dropping one changes nothing. I briefly wondered whether one side was meant to be `long` or a nullable int. But changing it would alter which columns get `integer` and which JSON values go through `Convert.ToInt32`, and that is a behaviour change, not a cleanup. So I am not doing it here. The `DB_CREATE_TABLE = this.DB_CREATE_TABLE + ...` line uses `this.` while the neighbouring `DB_INSERT` line does not. I can drop the qualifier as long as nothing local shadows the name.

The values builder copies `text` into `text2`, reads `value`, and appends `(value?.ToString() ?? null) + ","`. Concatenating a null string in C# yields an empty string, so `text += runtimeProperty.GetValue(t)?.ToString() + ","` produces the same text. A null property still contributes an empty slot followed by a comma, and the trailing-comma trim and closing parenthesis remain as they are. A test should build CREATE, INSERT and value strings for a model with int, string and null-valued properties. It should assert that they match the current output byte for byte. It should also check that the JSON from the reader path is unchanged.